The marketing workbench facade code is being cut loose from several assemblies it used to reference. It still calls a set of small shared helpers that those assemblies supplied: tenant and download folders, quoting values for an IN filter, UTF-8 bytes for reading XML, media-server and installation checks, the multi-value separators, splitting stored "$AL$" text, and building the common class per tenant and session. Without them in the shared common class, the facade does not build. These helpers need to live in the common class, keeping the names and argument shapes the callers already use, so the facade builds and behaves as before.

ALCommon today is a grab bag of static helpers in the Welbeza namespace. It resolves the installation directory and the tenant configuration folder, turns dates into the element set the object manager expects, reads settings out of XML, and formats a display name from a login. Callers use it either statically or through the implicit default constructor. It has no notion of a tenant-scoped instance, and it holds none of the smaller utilities the workbench facade expects to find.

The need comes from the facade side. Its using directives for the contract-management, workflow, notification-helper and similar namespaces are being dropped, so names that used to resolve there must now resolve somewhere the facade still references. Several callers are also being adjusted to match existing signatures, for example `GetFormatDetails` taking `ref` rather than `out`. Restoring the old references would bring back the coupling this cleanup is trying to remove. Making every caller carry a private copy would repeat what already happened with `ToXPathLiteral`, which sat duplicated in two facade files. So I am putting one copy of each helper into ALCommon, with the exact names the callers use, including the `GetTokenSeperator` spelling.

Most of the helpers are thin. `GetTenantPath` and `GetDownloadFilePath` both build on `GetInstallationDir` and end with a directory separator so callers can append a file name. The download one also creates the folder when it is missing, and it guards each part against null. `RetByte` returns UTF-8 bytes and treats null as empty. `GetAlPrime` returns U+2032. The two registry checks compare the read value to "1". I still need to confirm that `RegistrySettings.ReadValue` has the `(key, name)` shape I am relying on, and that `InstallationDetails` exposes a settable `IsSolutionMachine`.

For the instance side, callers construct ALCommon with tenant, user, session and language. Declaring that four-argument constructor removes the implicit parameterless one, so I declare the parameterless form explicitly to keep existing `new ALCommon()` calls compiling. The stored fields are not read by anything yet. `ConvertDelimiterSeparatorToSeparator` is an instance method that takes its tenant as a parameter and does not use it. I keep that parameter because callers pass it.

The edge cases sit mostly in the two text helpers. `PrepareFilterValueForINClause` skips null and empty entries, doubles single quotes inside each value, and puts commas only between the values it actually writes. A null or all-empty array therefore yields "()", which the SQL that consumes it may not accept. I need to check how callers handle an empty selection. In the delimiter conversion, a null input gives a null Output and an empty Values array rather than an empty string. When RemoveEmpty is false, a trailing delimiter leaves an empty last value, and the joined text then ends with the separator. That matches a plain string split and seems right to keep.

Tests should cover the following:
- quoting of a value containing an apostrophe;
- skipping null and empty entries, and the "()" result for null or empty input;
- the delimiter split with and without RemoveEmpty, and the null-input outputs;
- that `GetDownloadFilePath` creates the folder and returns a path ending in the separator;
- that `RetByte` round-trips non-ASCII text and returns an empty array for null.

The registry checks need a stubbed or known registry value before they can be tested deterministically.